After party time, a match's core phase sequence also runs the rewards check and tutorial check phases. Those checks belong to the level flow outside the match, not to the match itself. Nothing in the core sequence acts on the mission checker the mission-check phase raises, so that phase can stall. The match should end with party time, the mission check and the game-mode stop, with the mission check actually reporting progress.

Today CorePhaseFeature runs MissionCheckPhaseLogicSystem and MissionCheckFinishPhaseLogicSystem back to back, then the rewards check and tutorial check pairs, then GameModeStopPhaseLogicSystem. No system in this sequence reacts to the mission checker entity raised on the metaGame context. The mission check never runs, and the finish system waits on a flag nothing clears. The rewards and tutorial checks are meta-level concerns. I am moving them into the BSM feature's sequence in the other file, after ShowCharacter and before ChangeLevel. I am not keeping them in both places, because then they would run twice.

In this file I register MissionCheckerSystem between the mission-check phase and its finish system. That system sees MissionChecker added, creates a game entity flagged isMissionCheck for MissionCheckSystem, and clears and destroys the checker, which lets the finish phase proceed. I also update the summary. A test should confirm a mission progression update happens and that the phase advances to the game-mode stop. It should also check that rewards and tutorial checks run exactly once, now from the BSM flow.